In GameManager2D, the code that fills the mini-game leaderboard calls each row object `data2`. That name says nothing about what the object is, and it suggests a `data1` that doesn't exist. Both the loop over real leader records and the loop that pads out empty slots use it. I'd like the local in both places to have a clear, descriptive name so the leaderboard-building code is easier to read and maintain. Behavior must stay exactly the same: same fields, same ranks, same player-rank detection and same dictionary entries.

The leaderboard method works in two passes. The first pass walks `leaders`. For each record it builds a `LeaderBoard` holding the user id, avatar id, display name (defaulting to "Empty"), score and an incremented rank. It rounds the score to four places and compares it with `timeD` to detect the local player, storing the result in `playerRank`, then adds the row to `LeaderBoardResults` under `index++`. The second pass runs from `rank` up to `CurrencyManager.Instance.MiniGameLeaderboardCount` and adds placeholder rows with userId 0 and avatarid -1. Both passes name the row `data2`, which gives a reader nothing to go on.

I'm renaming the local to `entry` in both scopes. It describes a single leaderboard row without repeating the `LeaderBoard` type name. I'm deliberately limiting this to the rename. I'm not pulling the repeated `GetData*` calls into an object initializer or merging the two loops, because that would widen the change and risk touching the rank and index arithmetic. The two `entry` declarations sit in separate loop bodies, so they don't clash, and nothing outside each loop refers to them.

Since the variable is local, no other file needs to change. The check that matters is that every use inside each block is renamed, including the `Math.Round` call, the `Player.Instance.UserID` comparison and both `LeaderBoardResults.Add` calls. A missed one won't compile. A regression check should confirm that the leaderboard contents, rank numbering, `playerRank` and the count of padding rows are unchanged for a given set of leaders.